A user whose account is flagged to change the password is sent to the new-password page, but a persistent sign-in cookie has already been issued at that point. That lets the user count as signed in without ever changing the password. The cookie should be given only once the login is really complete: after a normal login, or after the user logs in again with the new password.

In both login controllers, `FormsAuthentication.SetAuthCookie(model.Username, true)` runs right after `validPasswordLink` succeeds. That is before the returned user id, the user row, the additions table and the password-date/force checks are looked at. Any later refusal or redirect to the NewPassword action leaves a persistent cookie behind, which a browser restart does not clear. My fix is to move the call to the one success path, just before `RedirectToAction("index", defScn)`. I prefer this to signing the user out on each refusal branch, because every early return would need its own sign-out and any new one could miss it. The comments that say the cookie "has already been set" on the unguarded `getusers` call and "was already issued" on the additions check are no longer true, so they get reworded. Other paths that call `SetAuthCookie`, such as Windows auth, probably need a look too.

The test creates a user with `eDM_Force_Password` set to 1. It checks that the first login redirects to NewPassword and that the response carries no FormsCookieName. It checks that `NewPasswordProcess` returns `ret` true. Then it logs in with the new password from a fresh Browser and checks for a Home redirect with the cookie present.